The interop wrapper classes are full of a redundant local. Field setters, static-field getters and method-return wrappers copy a native pointer into a second variable, intPtr2, and then use that copy instead of the original. In some places the null check reads one variable and the object-pool lookup reads the other, which makes a reader stop and check whether they could differ. I want the duplicate alias gone everywhere it appears, so each accessor works on a single pointer variable. Behaviour must stay exactly the same: null handling, write-barrier field stores and pool lookups. The aim is code that is easier to read and audit.

In the setters for button, phaseButton and battleDirector on PlaymatBattleReturnButton, the code takes the object pointer from Il2CppObjectBaseToPtrNotNull(this) into intPtr. It immediately copies it into intPtr2 and then uses only intPtr2 for two things: computing the destination address (base plus il2cpp_field_get_offset of the field info) and as the owner argument to il2cpp_gc_wbarrier_set_field. intPtr itself is never used again. The copy is a plain IntPtr value assignment with no side effect, so it is pure noise.

The fix is to delete the alias and use intPtr directly in the address computation and the barrier call. The alternative would be to keep intPtr2 and drop intPtr, but intPtr is the name the surrounding interop code uses throughout. Some of the getters and method wrappers in the other classes already test intPtr against zero, so standardising on intPtr is the consistent choice. I want to keep the write-barrier call exactly as it is rather than simplify it into a raw store. The comments there explain why the native GC needs the barrier, and that must not change. A null value must still become a zero pointer through Il2CppObjectBaseToPtr, which clears the field.

The same pattern recurs elsewhere: static-field getters on the __c nested classes, virtual-method return wrappers such as ProvideData and getShowPromptCommand, and IEnumerator Current getters. In those I replace intPtr2 with intPtr in both the zero comparison and the Il2CppObjectPool.Get call. Where the check already used intPtr and only the pool call used intPtr2, the result is identical, because both hold the same value. I should probably search the whole project for any remaining intPtr2 declared as a plain copy. I need to leave alone any place where a differently named second pointer carries a genuinely different value, and confirm each removal really is a straight copy with no intervening write.

Behaviour should be unchanged, so tests mainly need to pin that down. A test should set one of these reference fields to an object and read it back as the same wrapper, then set it to null and read null. A static __c getter should still return null when the native static is unset. A method wrapper should return null for a zero result and a pooled wrapper otherwise. The project should compile with no warnings about unused locals.